When a user presses Page Down or Page Up to scroll a form that is also scrolled sideways, the horizontal scroll position jumps instead of staying where it was. The horizontal offset should be kept during these 50 px vertical steps, across every form that has this handler.

The Page Down/Page Up handler sets AutoScrollPosition to a new Point. The existing comment already explains the problem for Y: the getter returns negative offsets, while the setter expects positive ones. Y is handled correctly by negating it before adding or subtracting 50. X, however, is passed straight through from the getter. So if the form is scrolled 80 px to the right, the getter gives -80, and passing -80 to the setter does not keep the 80 px offset. The horizontal position is lost every time the key is pressed.

The fix is to negate X the same way Y is negated. That keeps both axes consistent, and it does not need extra state such as caching the scroll offset. When there is no horizontal scroll, X is 0 and stays 0. The same pattern is copied into many sibling forms, and each of those needs the identical fix. A test should scroll a form both right and down, press Page Down and Page Up, and check that X is unchanged while Y moves by 50.